When the local list is sorted by name, choosing New Folder and typing a name can rename a different item than the new folder. The typed name should always go to the folder just created, whatever order the list is sorted in, so existing folders are not renamed by mistake.

The new-folder handler inserts newSubDir into localListView.Items at index i. It then calls EnsureVisible and BeginEdit through localListView.Items[i]. When the list has a sorter, the list view places the inserted item by its sort order rather than at i. Items[i] can therefore be another entry, such as an existing folder, and the label edit lands on that item. The fix is to call EnsureVisible and BeginEdit on newSubDir itself, which stays correct wherever it ends up. Looking the item up again with IndexOf would also work but is roundabout, and I keep the Insert at i. I will leave a short comment explaining why the item is used directly.

The test opens "docs" and switches to Details view. It clicks the first column header to sort by name, clicks New Folder, and edits the label to "Budget". It then switches back to Icons and checks on disk that the directories are exactly "Budget" and "sub". The on-disk check pins down two things: the new folder got the name, and the existing "sub" was not renamed.